Saving settings to the web service config file destroys data. Setting a single key does nothing once the file has any content. Saving IP, port and TCP port wipes the file and writes back only those three lines, so every other setting is lost. When the default TCP port is being filled in and the first line is not WebService.IP, the file is left completely empty. Each save should update only the keys it is given and keep every other line as it is. A default TcpPort of 4530 should be added without discarding anything already there.

Today `SetValue(key, value)` acts only when `PropertiesFileEmpty` reports an empty file. In any other case the call is silently ignored. The three-argument `SetValue` opens the file with `FileMode.Open`, truncates it with `SetLength(0)`, and appends exactly three WebService lines, so any other entry disappears. In `SetDefualtTcpPort`, the branch where the first line is not WebService.IP truncates the stream and reopens it for appending without writing anything. That leaves an empty file and does not add the TcpPort it is meant to supply. Two of the three problems come from the same truncate-then-append approach, which cannot preserve lines.

I'll write one private helper that all three paths share. It reads every line, drops the lines whose key is one of the keys being written, appends the new `key=value` lines, and writes the file back. The key is the text before the first `=`, trimmed. Lines with no `=`, such as comments or blanks, are always kept. I could have patched each truncating path to read first and rewrite afterwards, but one helper keeps the matching rule consistent. The empty-file path in `SetValue(key, value)` still goes through `GetProperties(key, value)`, so I leave it alone. The non-empty case now goes through the helper.

There are some edge cases. Every line for a replaced key is removed, so duplicates collapse to one. Replaced entries move to the end of the file instead of staying where they were, which is acceptable for a key/value file. If the file does not exist, `File.ReadAllLines` still throws, just as `FileMode.Open` did. In `SetDefualtTcpPort` the `FileStream` must be closed before the helper reads and rewrites the file, so the close comes first. The branch where the first line is WebService.IP, which keeps the first two lines, stays as it is. I'll update the summary to describe the new behaviour.

Tests should cover several cases. A file with extra settings keeps them after the three-argument `SetValue`, and the three WebService lines end up holding the new values. A non-empty file gets its existing key line replaced by `SetValue(key, value)`, and other lines survive. A file whose first line is not WebService.IP keeps all its lines and gains `WebService.TcpPort=4530`. Lines without `=` are kept unchanged. A missing file still throws.